Centering the map view on a world location lands in the wrong place, and the error grows toward the edges because the surrounding water border is ignored. Stale map markers also leave their visuals behind when removed. The view should center exactly on the requested tile, and removed markers should vanish completely.

SetViewLocation sets the scroll rect's normalized positions as loc divided by gameManager.world.worldSize. The drawn map is padded with waterBorders tiles on every side, though. The scrollable content therefore spans worldSize plus twice waterBorders, and world coordinate zero sits waterBorders tiles in from the edge. Both the denominator and the offset are wrong, which produces the drift. The fix is to divide by (worldSize + waterBorders * 2) and add waterBorders to loc.x and loc.y before scaling. I apply the same formula to both axes. A test should check that a location of (0,0) maps to waterBorders over the padded size, not to zero, and that the world's centre maps to 0.5.

In the marker cleanup loop, a marker is removed from the list but only marker.image is destroyed. The marker's worldObject, which probably holds the image, stays in the scene. Destroying marker.worldObject removes the whole thing. I still need to check that nothing else holds a reference to that object after removal.